The API gateway controllers report the same "this host is not hub server" situation with different error codes: the server status endpoints use one code, while the server settings, license and other controllers use another. Clients cannot handle this rejection in one place. Every controller should report it with a single, consistently named error code.

Today both the GET and the PATCH handlers for hub server status check apigwHelper.IsRunningOnServer and throw EHubException with EHubError.E_NOT_IMPLEMENTED and the message "This host is not hub server." Sibling controllers reject the same case with EHubError.NotSupported. Elsewhere, internal failures appear as INTERNAL_SERVER_ERROR or SomethingHasFailed. The error enum is being reduced to one set of consistently named codes, so this file has to move to the new not-implemented member. Keeping the old upper-case name as an alias would compile, but it would leave two spellings for one meaning, and that mix is exactly what I want to remove. The message text and the server check stay as they are. Only the code changes.

The CYLAREX.MO.Settings.Models using is probably no longer needed here, so I drop it. I still need to confirm that nothing in this file uses a type from that namespace. Other files need matching edits, and so does the mapping from EHubError to HTTP status. A test should call GET and PATCH on a non-server host and check that both return the unified not-implemented code with the same message. It should also check that a server host still gets the status result.